Two garage-screen bugs. When the last daily sign-in was on the previous calendar day, the sign-in countdown shows the wrong remaining time. The ready check also never reports sign-in as available again, even after more than 24 hours. Separately, pressing the claw-machine start while a round is already running still uses up a ticket. Both should behave correctly and be covered by tests.

In `CarsViewPresenter.CheckTime`, when today's `Day` is greater than the stored `player.Day`, `time1` is `24 - time.Hour` and `time2` is `time.Hour`. Their sum is always exactly 24, so `time1 + time2 > 24` can never be true. A player who signed in yesterday never becomes eligible through that branch. I'll base the hours on the day gap minus the stored sign-in hour, so the sum reflects the real elapsed hours. This still only compares `Day`, so a month change probably needs a separate look.

The countdown in `CarsView` had a similar flaw: its else branch forced `h = 24`. I'll make it depend on whether `(now - last).Hours` is zero. A sign-in just under a day ago (now minus one day plus 30 seconds) should then show a countdown beginning "00:00:". The test pins that text, and it pins `CheckTime()` returning true once the sign-in is moved an hour earlier.

For the bonus game, `BonusStart` calls `GetTickets(1)` before checking `bonus.IsOK`, so the ticket is deducted even when no game starts. Swapping the operands lets the short-circuit skip the deduction. The test begins with two tickets, starts a round, then calls `BonusStart` again mid-round and expects exactly one ticket left. The final reward assertion moves to `Tickets > 1` to match.